When an email can't be sent because the server is unreachable, the user is always told it will be sent automatically later. That promise is false if the mail could not be saved to the outbox for later sending. The user should instead be told truthfully that the mail could not be saved either, so they don't assume it will still arrive.

In WatchdogClient, if the send fails with NetworkProblem, the code awaits AddToOutboxAsync(mail) and always returns (false, "Server nicht erreichbar – die E-Mail wird automatisch nachgeschickt."). AddToOutboxAsync is a Task that swallows every exception with an empty catch. If writing OutboxFile through Json.WriteAtomic fails, nothing is queued, yet the message still promises the mail will follow. The problem is the swallowed failure, not the outbox logic itself.

I'll have AddToOutboxAsync return Task<bool>: true after the write succeeds, false from the catch. The lock is still released in finally. Letting the exception propagate would be a bigger change. The caller would then need its own try/catch, and this method's contract is "never throw." A bool fits the tuple-with-message style already used here. The caller then picks between the existing message and a new one saying the email could not be saved for later sending either. Other callers of AddToOutboxAsync probably need a look, since they now get a result they may ignore. A test should make the outbox file unwritable, simulate a network failure, and check that the second message comes back.